Two comments in TablesCreator hedge where they should state facts. One says cacheDataSet is unused "here", and one says the template table's charset column only "appears" to pair with CHARSET. Vague comments like these mislead readers. Both should state plainly what is true.

TablesCreator keeps a cacheDataSet field from construction. Its doc comment says no member "shown here" touches it, which implies other members might. Before I write that no member reads or writes it, I need to check every member of the class. If something does touch the field, the comment has to say so instead. The second comment, above the lowercase charset column in the template table, opens with "Appears to be". That sounds unsure about a column this same method defines, next to CHARSET, which is stored separately in that table.

This goes with a wider cleanup: renaming deleteFromNew to replacedTableNames and fixing the gbInernational field name. That dialog still displays "Inernational" as its text, so the UI string probably needs a look too. Only comment wording changes here, so the column names and types stay as they are. Nothing needs a test beyond the build still succeeding.